The licence work in the compliance logic needs database operations that the data-access interface does not offer today. These include raising or clearing licence and purchase-order alerts, and managing exemption reasons and licence metrics. They also include looking up applications by their recognition ID and finding the versions and editions above or below an application's own. The interface should also cover recomputing what a licence covers through upgrade and downgrade rights. Without these, the logic for accepting licence update proposals and for templates has no typed, replaceable way to reach the data. It would have to call procedures by name.

This interface in GalveTix.Compliance.Database.API currently ends with batch-process lookups such as GetMostRecentCompletedBatchProcessExecutionByType. Nothing on it touches licences, their alerts, exemption reasons, metrics, or the version and edition ordering of applications. The logic layer is gaining SoftwareLicenseUpdateProposalAcceptByManyIDs, TemplateApplicationGetBySoftwareTitleID and TemplateUsageRightGetAll. The licence features around them need these data operations, so the gap is in the data-access contract rather than in the logic.

The logic code offers another route. GroupDelete simply calls DatabaseLayer.Session.ExecuteProcedure with a procedure name and an ID. I could do the same for each new operation. I'd rather declare them on the interface. Several of them return shaped data: AlertInfoCollection, SoftwareTitleInfo with publisher, product, version and edition names, and SoftwareTitleVersionCollection and SoftwareTitleEditionCollection. A procedure name and an untyped result would push that mapping into every caller. Named members also let tests swap in a fake and keep the meaning of each operation documented in one place. So I'm adding the members, the three collection types as plain lists, and real properties on SoftwareTitle, which is now an empty class. It becomes a DatabaseObject with a key, FullName, the recognition ID, and product, version and edition IDs.

The contracts need to be exact about absence and null inputs. GetSoftwareLicenseAllocationByComplianceUserIDOrAccessingUserID takes both user IDs as nullable and returns null where the licence has no matching allocation. SoftwareLicenseMetricEnsureExists returns a nullable ID, null for an empty name. SoftwareLicenseExemptionReasonRename returns null where the ID matches no reason. SoftwareTitleGetBySoftwareRecognitionID and SoftwareTitleInfoRetrieveBySoftwareTitleID return null when nothing is found. The "greater than" and "lesser than" queries are strict. The application's own version or edition is not part of the result. The alert-processing members take arrays of IDs. An empty array should simply do nothing, and I'll say in the docs that each one either raises or clears, so it can be run again without piling up alerts.

ReApplySoftwareTitlesByUpDownGradeRights takes an IComplianceDatabaseLayer argument in addition to the licence ID. That is probably so it runs in the caller's session and transaction. The proposal-accepting logic opens a transaction only where the session is not already in one, so the recompute has to join the caller's. It works together with the new AddedByUpDownGradeRights flag on the application-licence link. That flag tells apart applications covered through rights from those covered by name. Accepting an application proposal sets it to false, and a recompute should leave those by-name links alone.

Every implementation of this interface must now provide all these members, and so must any test doubles. That still needs a look across the project. The backing procedures or queries also need to exist for each one. The new Xpo using in the logic implementation and the SoftwareTitle mapping need to line up with the actual table columns.

Tests should check the following. EnsureExists for exemption reasons and metrics is idempotent: calling it twice with one name gives one row, and an empty metric name gives null. Rename returns null for an unknown ID. The version and edition queries exclude the application's own weight and respect direction. A recompute after accepting a title proposal keeps the by-name link with AddedByUpDownGradeRights false. The alert processors clear an alert once its condition no longer holds.